The memory-address parsing and description code still routes simple string case conversions through opaque helper calls such as TextAccessor.Apply with TextAccessor.Instance4 or Instance12. This makes it hard to read and reason about. Those calls should be ordinary, readable upper/lower-case operations that behave the same, so maintainers can follow how addresses are normalised and displayed.

In this file, memory_uu is upper-cased through TextAccessor.Apply with Instance4. That happens both when building memory_upper and when forming the dis_step == 2 header. The same call upper-cases the hex rendering from Convert.ToString(address, 16). The bit_s lower-casing goes through Instance12. The surrounding code gives the mapping away. The one-character prefix comes from memory_upper, and the hex address is shown next to the decimal one. So Instance4 acts as ToUpper and Instance12 as ToLower. Elsewhere the same cleanup turns the analogous SingletonHolder28 call into text.ToUpper(), and that supports the mapping. I'll use the plain string ToUpper and ToLower methods directly rather than adding a local wrapper, since a wrapper would just recreate the indirection.

I'm leaving the BoxInt(...) comparisons and ResourceStrings lookups as they are. Resolving those is a separate job, and the branching on bit_or_reg and on bit_s must not change. One thing to confirm is whether the old helpers were culture-invariant. The plain ToUpper/ToLower calls use the current culture, which can differ for some letters, for example under a Turkish locale. A test should feed mixed-case addresses through parsing and the dis_step == 2 description and check that the prefix, offset and hex text come out upper-cased as before. It should also check that bit_s is lower-cased only under the existing condition.